The proxy password currently sits in the machine-wide registry settings as plain text. It should be kept encrypted for the current Windows user instead. Values that were saved in plain text before must keep working, and an empty password must stay empty.

There are a few related problems in the same proxy and download code:
- When a proxy is configured without a host or port, requests should go direct, the same way they do when the stored proxy settings are incomplete.
- Pages fetched as text come back garbled whenever they contain non-ASCII characters such as Cyrillic, and they should be decoded correctly.
- Registry keys and output files are left open after use.

Right now `CheckProxy` opens a registry key and reads `proxy_enabled`, `proxy_add`, `proxy_port`, `proxy_user` and `proxy_pwd` through direct casts. The password is taken exactly as stored. The key is never closed, and each early `return false` leaves it open as well. I want to wrap the reads in a `using` block so every exit path releases the key. Inside that block, the password read should pass through a decoding step rather than being used raw.

For the storage format I'm choosing DPAPI via `ProtectedData` with `DataProtectionScope.CurrentUser`, saved as a Base64 string. That keeps the registry value a string, so the existing `(string)` cast and the `""` default still work and no new value type or name is needed.

I'm adding two static helpers:
- `ProtectPassword` encodes the text as UTF-8, protects it and Base64-encodes the result.
- `UnprotectPassword` reverses that. If it hits a `FormatException` or `CryptographicException`, it returns the stored value unchanged, so a password saved in plain text before still works without a migration step.

Both helpers map an empty string to an empty string. Without that, an empty value would turn into protected bytes of nothing, and the `userName != ""` style checks elsewhere would stop behaving as they do now. The code that writes `proxy_pwd` has to call `ProtectPassword`, which is probably the settings form. That still needs a look, because until it changes new passwords keep landing in plain text.

`SetProxy` only builds `proxyUri` when a host and port are present, yet it then constructs a `WebProxy` unconditionally, so a missing host or port still produces a proxy object. I'll add an else branch that sets `Proxy` to null and returns. That matches what `CheckProxy` means when it returns false, and a request then goes direct.

The text download path appends `(char)data[i]` byte by byte. That maps each byte to a single code point, so multi-byte UTF-8 sequences split into junk characters. I'm replacing it with `Encoding.UTF8.GetString(data)`. This assumes the pages are UTF-8, which is probably true for the XML files read by the other code. A response in another encoding would still decode incorrectly, but that is no worse than before. On the file path, the `FileStream` moves into a `using` block so a failed `Write` doesn't leave the handle open. The surrounding catch and the empty-string return stay as they are. Alongside this, the other readers gain null checks on the root XML node, and one of them closes its registry key.

Tests should pin down these cases:
- A round trip through protect and unprotect returns the original password, including non-ASCII characters.
- An empty string stays empty both ways.
- A plain-text value that is not valid Base64 comes back unchanged.
- A plain value that happens to be valid Base64 also comes back unchanged, through the `CryptographicException` path.
- `SetProxy` with an empty host or a zero port leaves `Proxy` null.
- Fetching a UTF-8 page with Cyrillic text yields the correct string.
- Saving to a file leaves it closed and immediately reopenable.